Split parts and split sheathing configurations are each stored in a single XML file per unit system, holding every configuration together. Configurations should instead be stored one file each, in a folder per kind. Then a single configuration can be copied, shared or removed on its own, and one damaged entry no longer affects the rest. This matches how custom join configurations are being saved.

Today GetSplitPartsConfigPath and GetSplitSheathingPartsConfigPath combine the per-unit-system application data folder under CONF_PREFIX with a fixed file name, SplitPartsConfigurations.xml or SplitSheathingPartsConfigurations.xml. So every split configuration of a kind is serialized into one document. The custom join view model's Persist now writes "<name>.xml" into its repository's folder, using StringUtils.PrepareFileName on ConfigurationName. I want the split configurations to follow the same one-file-per-configuration layout. I keep the two method names and only point them at folders, "Split Parts Configurations" and "Split Sheathing Configurations". That leaves callers compiling. The doc comments change to say the path is now a folder.

Keeping the names means every caller still treats the return value as a file path until I update it. The split repositories probably need to enumerate *.xml in the folder, create the folder if it is missing, and save each configuration under a sanitized name. I need to check what an existing installation with the old single files should see. Probably they are left behind unless something migrates them. There are also edge cases: two names that sanitize to the same file, and a rename that should delete the old file. A test should confirm that saving two configurations produces two files in the right folder, and that reloading returns both.